The pay-adaptive item description manager hardcodes the number of adaptive types as 7. It uses that number both to validate a type and to size its lookup tables. When the protocol gains a new adaptive type, rows of that type are rejected or have no table slot. The type count should follow the protocol's own definition so new types work without editing this class.

Right now IsValidAdapType accepts a type only if it is greater than 0 and less than the literal 7. ReadComplete allocates cond2desc and adapId2desc with length 7 and fills every slot in a loop that also stops at 7. These four spots are really describing one thing, the size of the ProtoCSStruct.PayAdaptiveType enum, but they repeat the number separately. Any type added to the protocol is silently outside the valid range and has no array slot. I'll tie all four to (int)ProtoCSStruct.PayAdaptiveType.Max. I could pull the number into a local constant instead, but that would still need a manual edit whenever the protocol grows. The enum's Max member already marks the end of the range, so using it directly removes the drift.

The bounds stay the same shape. Index 0 still exists but is invalid, and Max is excluded, so every valid type indexes within the arrays. I should check that Max really is the exclusive upper bound in the enum and equals 7 today, so current behaviour doesn't change. A test should confirm that the highest real enum value validates and gets a slot, and that 0 and Max are rejected.